Several local variables in the purchase manager UI code have names that say something other than what they hold. A DateTime from the calendar is called dateStr. A distributor company name is called top. Elsewhere, a flag for which table is chosen is called style, and a full contact name is called firstName. Anyone reading the date handlers, the user report, or the purchase report loading logic is misled about what these values are. I want these names to match their contents so the code reads correctly. Behaviour must not change at all.

In this file, the two calendar handlers for the from-date and to-date fields each take cal.SelectedDate.Value into a local DateTime named dateStr. They then format month, day and year into FromDateTb or ToDateTb. The variable is not a string. The name suggests it already holds formatted text, which it does not. Renaming it to date costs nothing, and the string.Format call stays exactly as it is.

The second misnomer is top. In the user report builder it is set to _PurchaseManagerWindow.Distributor.Company_Name and passed to GetPlayDesignerUserExtDictionary as the value matched against "Company_Name". In UpdateReportLinesFromDatabase it starts empty. It gets the distributor's company name when the user class is not QUAVIVAN. When CompanyNameCb.SelectedIndex is not 0, it gets the selected combo item's content. It is then passed to GetPurchaseByCompanyName. Every assignment and every use is a company name, so companyName is the honest name. I could move the assignment into the declaration in the user report, where the empty initialiser is immediately overwritten. I'll leave that structure alone, though. This is a pure rename, and keeping the shape the same keeps the review trivial.

The same problem exists in another UI file, and I'm fixing it alongside. There, style holds TableCb.SelectedIndex == 0 in the cancel handler and becomes purchasesTableSelected. In LineItemStack_MouseDown it holds SelectedIndex == 1 and becomes savedTableSelected; that second name is my reading of what index 1 refers to, and I should check it against the TableCb items before settling on it. A string built from first and last names becomes fullName instead of firstName. Doing these together gives one consistent naming cleanup rather than piecemeal edits.

The risk here is missing a reference. Each renamed variable is local, so the compiler will catch any leftover use of an old name. The one thing the compiler won't catch is a rename that shadows an existing member of the same new name. A field called date or companyName in the class would make the code still compile but read ambiguously. I need to check for such members before settling on these names. In UpdateReportLinesFromDatabase, the retry loop repeats the GetPurchaseByCompanyName call verbatim. Both calls must take the renamed variable, otherwise the build fails.

Comments near these spots already speak of the company and the distributor, so they need no change. The date formatting stays month/day/year as written. The branch that keeps companyName empty for QUAVIVAN users with the default combo selection also remains. Whatever GetPurchaseByCompanyName does with an empty company name is untouched.

For testing, the point is to confirm nothing moved. Picking dates on both calendars should produce the same text in FromDateTb and ToDateTb as before. The user report should still list users for the current distributor. The purchase report should load the same rows for a non-QUAVIVAN user, a QUAVIVAN user with the default selection, and a QUAVIVAN user with a specific company chosen. Cancelling a purchase should still follow the same branch for the first table choice, and the cancellation email should still be addressed to the contact's full name.